I want to encrypt one App.config setting in place by running the program with that key as its only argument. Today a single argument just prints "Please enter username". A key that is missing or appears more than once must leave the file untouched. Only the one value may change, and nothing else in the file.

Today Main treats any argument count below seven as a missing user name and prints a prompt. The program logic adds a one-argument branch that calls EncryptAppSetting. My part is the test helper. The tests run the program through `dotnet` in a fresh temp folder using Run.Program. Now they also need an App.config in that folder, so I'm adding Run.WriteConfig. It wraps the given `<add>` entries in configuration/appSettings, writes the file under a "~" subfolder of the test folder, and returns the path. The "~" placement probably matches where the program looks for the file, but I still need to check that against EncryptAppSetting.

The test should cover three cases. A duplicated key leaves the file byte-for-byte identical, and so does an absent key. For a key that appears once, the value becomes valid base64 and differs from the plaintext. Once the plaintext is put back, the document must deep-equal the original, which shows that nothing else moved.